When a teacher uses the per-student path for an activity, the app also posts an all-students entry first and shows that post's success alert. If no activity is picked, the alert wrongly says "Please select section". The per-student action should do only its own work, and the message should name the missing choice.

This handler first checks that an activity is chosen (`ActivitySelectedIndex == 0`) and that `Description` is filled in. It then calls `ProgressDialog.ShowProgress("Loading...")`. Before it requests the per-student list, it awaits `PostForAllbtnClickCommandsExecute()`. That call runs its own checks, posts for every student and shows its own success alert. Its finally block also hides the loading dialog this handler just showed. So one tap quietly does an all-students submit as well, and the user sees an alert meant for another button. The activity check also shows "Please select section", which misleads because section is not what is missing.

I'll drop the call to the all-students post rather than adding a flag to it. That post already has its own button, so coupling the two helps nothing. I'll change the alert text to "Please select activity". Without that call, nothing hides the dialog early. I still need to check that the per-student request path hides it on both success and failure. A test should show three things: the per-student action sends only the per-student request, no all-students success alert appears, and an unselected activity gives the corrected message.